When a device update run is aborted, the progress bar disappears but the view's inputs stay locked. The user then cannot start another run or change settings without reopening the view. After an abort, the inputs should unlock, just as they do after a failed run.

In DeviceUpdateService_ProgressChanged, progress -1 marks a halt. In that case the inputs are unlocked only when the halt message matches one of the two failure texts. Progress -2 marks an aborted run, and that branch only sets _uiProgressBar.Visible to false and returns. Nothing re-enables the controls there, so after an abort the view stays in its busy state. The -1 path probably unlocks through refreshView(true), so the simplest consistent fix is to call the same thing in the -2 branch before its early return. I don't want to duplicate control-enabling logic here. Whether refreshView(true) does anything beyond unlocking still needs a look before relying on it.

The summary comment on the handler describes -2 as "only hides the bar", so it has to be updated to say the abort also unlocks the inputs. A test should raise ProgressChanged with -2 and assert two things: the bar is hidden and the inputs are enabled. It should also confirm that -1 with the success text still leaves them locked.